Loading an entity saved with a version older than 2 misreads its data: the attachment flags byte is read even though older saves never wrote it, so the stream gets out of step. Separately, two detail entities report a "Share" type as their master instead of the real master entity.

The field-loading routine reads Language, Body and SmtpPsw, then reads AttachmentFlags unconditionally. The comment says so openly, but it also says saveFields writes that byte only from version 2. So for data saved before version 2, the extra readByte takes a byte that belongs to whatever follows in the stream, or runs past the end. The fix is to wrap the read in a check on SavedWithVersion being at least 2. That matches the writer's condition exactly and avoids trying to detect the missing byte by other means. For older data AttachmentFlags keeps whatever default it already had, which probably needs a look. A test should round-trip a version-1 and a version-2 save and confirm later fields load correctly.

In the same file, two GetMaster implementations return typeof(TableHeaderShare) and typeof(PartnerDLLShare). Those look like the wrong types. Masters are probably resolved by this Type, so they should return TableHeader and PartnerDLL. SetMaster takes a TorlatecBaseEntity and its casts probably still need checking.